Our C# classes that implement the Java functional interfaces (Function, Predicate, IntPredicate) forward their default methods (compose, andThen, and, or, negate) to static helpers with opaque hashed names such as __n67dba47f1395bfb0dcac5b18. Nobody reading these classes can tell which helper does what without looking it up. A wrong hash pasted into the wrong method would compile silently. We want these forwarding calls to go through the interface's default-method entry points, which now have readable names matching the method they implement. That applies to this analyzer container code and to every other place that does the same forwarding.

Several small nested classes in this file implement java.util.function.Function, Predicate, or IntPredicate. Each one supplies apply or test itself. The remaining interface members, compose and andThen for Function and and, negate and or for the predicates, are one-line forwards. Each casts this to the interface and calls a static on that interface whose name is a hash: __n67dba47f1395bfb0dcac5b18 for compose, __n371e0bbe69d3da72c8a9571a for andThen, __n25bf7eae7cd432260432898c for and, __nb80c15481f5b7b3aabb3d495 for negate, __n5ac97d0c1e6e613eb5ff74ff for or. The same hash is used on both Predicate and IntPredicate for the matching operation. Where the hashes come from is unclear, and nothing in the call itself shows which behaviour is being invoked.

The need is readability and consistency. The interface types now expose their default implementations through a nested __DefaultMethods holder whose members are named after the Java methods: compose, andThen, and, negate, or. I will point each forwarding body at the matching member, keep the same arguments, and keep the explicit cast to the interface. The signatures stay unchanged, including the @and and @or escapes on the outer methods. The mapping is one-to-one, so behaviour should be identical as long as each named member wraps the same logic the hashed static did. I probably should confirm that on the interface side rather than assume it.

Two other shapes of change come to mind. One is to write compose and andThen inline in every class, but that duplicates Java's semantics in many places and invites drift. The other is to keep the hashed names and add comments, but that leaves the names fragile and unchecked. Calling the named default-method holder keeps one implementation and makes every call site self-describing.

One edge case is the contextual keywords. and and or are fine as member names when reached through qualified access as __DefaultMethods.and, and the declared method names in this file would be fine without their @ as well. IntPredicate also needs care: its __DefaultMethods must take and return IntPredicate, not Predicate, so the cast and argument types still line up. The negate forwards take only this and no second argument, and that has to stay true. The casts to the global:: qualified interface types stay in place because the nested classes may implement more than one interface.

This forwarding pattern is repeated across the codebase. The working-hour multiconstraint conditions, the likely-connection utility, the cost converger, and the revision operator classes all forward in the same way. They all need the same rewrite in the same pass, or they will fail to build once the hashed statics are no longer the intended entry point. I also need a search for any remaining __n-prefixed calls, including other functional interfaces such as BiFunction or Consumer, in case they use further hashes.

For tests, I would pin down the composed behaviour rather than the wiring. Composing two of these Function instances with compose and andThen should apply them in the correct order. Predicate and, or and negate, along with the IntPredicate equivalents, should give the expected truth tables, including short-circuit order for and and or. A build that compiles every one of these classes is itself a useful check that each named member exists with the right arity.